The weak-reference cache in de.syriRia.Common.Cache is not properly synchronized around Clear(). Today Clear() swaps in a new dictionary after its lock has been released. Any thread that was already waiting, or that arrives during the swap, can end up locking a different object than another thread. Two threads can then touch the cache at once. I want every operation on the cache to be mutually exclusive again, including across a Clear().

Right now every method locks on mCache itself: Add, the lookup, Remove, Clean, Clear and Contains. That works until Clear() runs. It clears the dictionary under lock (mCache), leaves the lock, and then assigns a brand-new Dictionary to mCache. The comment says this is intentional, but it means the lock object changes. A thread blocked on the old instance wakes up holding a monitor nobody else uses any more. A thread arriving afterwards locks the new instance. The two can then mutate or enumerate different dictionaries, or the same one, at the same time. The field is protected, so a subclass could also reassign it and hit the same problem. Locking on an object whose reference can be replaced is the root cause.

I could just move the reassignment inside the lock. That alone doesn't fix it, because the identity of the lock still changes for threads that are already queued. So the real fix is a dedicated private readonly object, mSync, that every method locks on instead. The reassignment can then stay in Clear(), now inside that lock so readers never see a half-done swap. Clearing and then replacing is somewhat redundant, but it is harmless. OnListCleared still fires outside the lock, which keeps event handlers from running while the lock is held. I still need to check whether any subclass locks on mCache directly. A test should hammer Add, Get, Remove and Contains from several threads while Clear runs repeatedly. It should find no collection-modified exceptions and no corrupted dictionary state.